Saving the current map picture from the context menu fails silently. If it goes wrong, for example because no map view is active, the catch-all swallows the exception and the user gets no feedback. The user should see the error message unless message boxes are turned off globally. The handle on the saved image should also be released.

Right now the save handler wraps SavePictures in a bare catch that does nothing, so any failure just disappears. Users think the picture was saved when it wasn't. I'll catch the exception and pass ex.Message to MessageService.ShowMessage. I'll guard that with renvofen.micaps3.GlobalRes.noMessageBox, because the app already uses that flag to suppress dialogs, probably for unattended or batch use, and I shouldn't start popping boxes there. While I'm in SavePictures I'll also dispose the Bitmap after saving. Otherwise it stays alive until GC and can keep resources tied up for a while.

For the test, I'll extend the existing save-menu test. It sets WorkspaceSingleton.Workspace.ActiveViewContent to null and answers the save dialog with map.png. Then it clicks the item and asserts that a message box appeared. That needs a timer-driven helper that finds any open form with an OK button, clicks it, and reports whether it saw one. Otherwise the modal box would block the test. The helper probably assumes noMessageBox is false during tests, and that still needs a check.